CameraEvent is not usable today. It cannot be constructed for a camera device. It has no way to open an event channel with a queue depth or to close it. Activate and Deactivate delegate to helpers that do not do the work yet, and they log through an old logging entry point rather than the one the rest of the wrapper uses. Users should be able to call Open(eventNum), activate event types with an optional AutoResetEvent, and have that event signalled and the matching .NET event raised for each occurrence. Close and Dispose should release everything cleanly.

Right now CameraEvent's public Activate and Deactivate are thin wrappers. Each writes ENTER and EXIT log lines, with the handle formatted as X16. Each stores the result of ActivateEvent or DeactivateEvent in parent.lastStatus and returns it. The log calls go through Module1.g_bLogInit and Module1.LogGet. The code around it, such as CameraDevice.Open and the new CameraStream, uses CalreviaCamApi.g_bLogInit and CalreviaCamApi.WriteLog, so I switch these wrappers to that entry point too. The dispose summary also says cleanup is shared through aid(), so I need aid() to close an open channel.

The class needs several pieces. It needs an internal constructor taking the parent CameraDevice. It needs Open(eventNum), which calls _Evt_Open and keeps the handle and count only on success. It needs Close(), which calls _Evt_Close and then zeroes the handle. It also needs the two private helpers. The constructor sizes four per-type arrays from Enum.GetValues(typeof(CameraEventType)).Length: delegates, GCHandles, function pointers and activated flags. That means the arrays track the enum, and nothing is hard-coded.

The native side keeps a raw function pointer, so the delegate behind it must outlive the activation. I create one lambda per event type that captures eventType and forwards to a single OnEventReceived. I store the lambda in m_arrayFp, keep it alive with GCHandle.Alloc, and record the pointer. I considered passing one shared callback and telling types apart through the context argument. Capturing the type is simpler, though, and _Evt_Activate gets a context of 0. Writing eleven separate named handlers would also work, but it would repeat the same body eleven times. OnEventReceived sets the type's AutoResetEvent if one is present. It then raises the matching raise_*Received event with EventArgs.Empty.

To avoid a second switch for the AutoResetEvent fields, ReceivedEventOf returns a ref to the right field. That one switch serves for reading in the callback, for assigning on activate and for clearing on deactivate. Its default branch maps to alcConvergedAutoResetEvent, which covers the last enum member. I assign the AutoResetEvent before calling _Evt_Activate, because the first callback may arrive before the native call returns.

There are several edge cases. An index outside the arrays returns InvalidParameter. Activating a type that is already active returns AlreadyActivated and does not leak a second GCHandle. DeactivateEvent calls _Evt_Deactivate for any in-range type, but it only frees the GCHandle and clears the slot when the flag says the type is active, so freeing twice cannot happen. Close walks the flags and deactivates every active type before closing the native handle, so no delegate held by a GCHandle outlives the channel. aid() closes only when eventHandle is nonzero. That makes Dispose after an explicit Close a no-op, which matters because CameraDevice's FinalizeInternal disposes camEvent after closing the device.

A test should check several things. Activating the same type twice returns AlreadyActivated, and an out-of-range type returns InvalidParameter. After activation, a native callback sets the supplied AutoResetEvent and raises exactly the matching .NET event. Deactivate frees the slot so the type can be activated again. Close leaves no type marked active and sets the handle to zero. A later Dispose does not call _Evt_Close a second time. The logging should emit ENTER and EXIT pairs through CalreviaCamApi.WriteLog only when g_bLogInit is set.